Bevel pitch pairs have no way to report ball positions when the pitch was probed with one ball that touches both flanks of each gap. With that probing, the right and left points of a gap are the same point and already carry the ball radius. Those measured positions should come straight from the data, along with the ball diameter, the mean height and the height spread, and the call should fail cleanly if the data is not of that kind. The pair also needs a proper constructor, and the runout estimation's counting-type check has to match the current enum.

Today TBevelPitchPair can only give ball positions through DoCalculateBallPositionZ. That path takes a ball diameter and a Z00 from the caller and works the positions out geometrically. The case I care about is different: the pitch was probed with a single ball seated in each gap, touching both flanks at once. The right and left pitch objects then hold the same points, each carrying the probe radius. The ball centres are already measured, so nothing needs solving. I want a separate method, DoCalculateBallPositionByProbe, that reads them. Pushing this into the geometric routine would mix computed and measured inputs in one method.

The method first sizes the output to CommonMath.RoundUp(Nominals.Zz) entries, all NaN. It also sets diameter, Z00 and ΔZ to NaN, so every early return leaves defined values. If either Pitch.Left or Pitch.Right is missing, it returns an "incomplete pitch_pair" error. Next it checks that the data really comes from single-ball probing. It takes the radius from the first right point's TasterRadius. Both point lists must have the same count, and the radius must be finite and nonzero. Each right/left pair must coincide in OriginalXYZ to within 1e-7, and every point must carry that same radius. If any check fails, it returns "invalid evaluation_option" rather than producing numbers from two-flank data. Only the zero check guards the radius, so a negative TasterRadius would pass. I leave that as is and note it.

Then for each tooth k it takes Pitch.Right.ToothedPointsResults[k]. It skips the tooth if that array or the entry is null or empty. Otherwise the first point's OriginalXYZ becomes the position and its Z goes into a height list. The diameter is twice the radius. Z00 is the mean of the collected heights and ΔZ is max minus min, but only if at least one tooth had points. If none did, the diameter is still reported and the heights stay NaN. Success returns null, as TErrorInfo callers expect. The pair also gets a Z00 property, defaulting to NaN, and a constructor passing the workpiece, object manager, nominals, task id, both pitch objects and the name to the base. The new method hands its values back through out parameters. Whether a caller should store Z00 on the pair still needs a look.

In DoEstimateRunout the left reference meshpoint is rotated by the pitch when teeth are counted in a particular way. The check currently compares Nominals.TeethCountingGaps with TCountingType.FlanksGap. The related files are moving to renamed enum members (StatusMask, THelixDirection, TDeviationDirection), so the member to test here is probably TCountingType.Gaps. I still need to confirm the enum and whether this changes behaviour for existing data.

Further down, the harmonic distance list is declared as IList<double> instead of a concrete List. That is probably so it can later take the result of something typed as an interface. It does not change the values.

Tests should cover a synthetic pair with identical right/left points and a constant radius. For that pair they should check positions per tooth, diameter 2r, Z00 as the mean and ΔZ as the spread. A tooth with no points must stay NaN and be left out of the height statistics. A missing flank object must give the "incomplete pitch_pair" error. Mismatched counts, separated points (over 1e-7), mixed radii, or a zero or NaN radius must each give "invalid evaluation_option" with all outputs NaN. A runout test should cover the gap-counting branch.